The manual load box control tracks a local copy of the running waveform configuration, but nothing reads it. The configuration that is actually active is held by the WFG session. The unused duplicate should go, so there is no second piece of state that could drift from the session's active config.

ManualLoadBoxControl keeps an m_runningConfig field. It is assigned cfg after a successful start, cleared after stop, and nulled in Dispose. Nothing in this class reads it back. Whatever really runs is tracked through Program.WfgSession.ActiveConfig, which the stop path already clears. So the field is write-only state. It mirrors the session's config and could drift if the session is changed from somewhere else. I will delete the field and its three writes instead of wiring it into the status logic. The session's ActiveConfig is already the single source of truth, and a second copy would just need syncing.

The start and stop paths otherwise stay as they are. Error prompting, the early return on failure, and the lblStatus text updates for Enabled and Ready do not change. No other files change alongside this one. I should check that nothing else touched m_runningConfig, which is probably fine since it is private. Tests should pin down that starting still sets the status to Enabled, that a start failure still prompts and leaves the status unchanged, and that stopping clears the session's ActiveConfig and shows Ready.